Projects are still saved under the old "space" naming. Every project folder gets a "_space" suffix, the data file is "project.space", and the XML root tag is "SPACE_Project". The application's project files should use the "stage" naming instead. New project folders should end in "_stage", hold a "project.stage" file and use a "Stage_Project" root element. The tests that locate saved projects, textures and meshes on disk must follow the new names. If they don't, they look in the wrong place and fail or check nothing useful.

FileIO holds three constants that decide the on-disk identity of a project: projectXMLmainbodytag ("SPACE_Project"), projectdatafile ("project.space") and projectfolderamend ("_space"). Everything that builds a project path should go through these. So renaming the brand to "Stage_Project", "project.stage" and "_stage" there should be enough for the application side. I still need to check for any literal "_space" or ".space" strings elsewhere in the runtime code. I'm also not handling existing "_space" folders here. Reading old projects would be a separate decision, and I'd rather not half-do it.

The tests are where the real churn is. MaterialTests has a ProjectFile helper that reads Projects/myshow_space/project.space. Two assertions also build paths to myshow_space/Textures, one for user_brick.png and one for user_brick_BumpMap.png. ImportTests and ProjectTests hardcode the same kind of paths: my_show_space, alpha_space, dae_show_space, and a "click beta_space" step in the Find Existing dialog. I could make the tests build paths from FileIO.projectfolderamend and FileIO.projectdatafile. ProjectTests already uses FileIO.projectdatafile in places. But I prefer literal expected names in MaterialTests, because then a test pins the actual folder and file names users see rather than echoing the constant. So I'm updating the strings to "myshow_stage" and "project.stage".

What the tests should pin down is that after creating and saving "MyShow", the project directory is named myshow_stage and project.stage exists inside it. Textures written through the material editor, both the main texture and the bump map, should land under that folder's Textures directory. The XML assertions on mainTexture and mainTextureScale are unaffected by the rename.